The account domain code no longer compiles cleanly. Some enums in SelroTro.Domain.Account, including RcBillingFailureKind and RcAuthFailureKind, are declared in more than one file, and the two copies disagree on their members. RcAccountController was written against member names that do not all match the definitions being kept. I want one definition of each type, with its doc comment kept, and the controller updated to use the member names those definitions actually have. Session clearing, phone-access answers and billing notices should keep working on top of one agreed vocabulary.

Several enums in SelroTro.Domain.Account are declared twice. One copy of RcBillingFailureKind lists InvalidRequest, Network, MalformedResponse and more. The copy next to RcAuthFailureKind starts with Unauthorized. RcAuthFailureKind also has a second copy, with Invalid, WrongCode, Offline and StorageFailed. I am keeping the copies that sit together in the auth failure file. I move the billing doc comment onto the kept RcBillingFailureKind and delete the other declarations. RcSessionClearResult, RcPhoneAccessSource and RcBillingNoticeKind probably need the same cleanup in files I still have to check. The controller then has to use the member names that survive.

In the controller, the store's clear path checks for Cleared or NothingStored. Against the kept RcSessionClearResult, the two outcomes that count as success and drop the ClearFailed problem are Removed and Tombstoned. The billing failure mapping turns NotReady into a NotReady notice and Unauthorized into an Expired notice. The kept RcBillingNoticeKind names these NotEligible and SessionRejected. The other cases keep their current notice kinds: CheckoutPending, SubscriptionExists, Busy, Unavailable, Offline for Network, and Unexpected as the default.

The phone-access switch is the delicate part. Its guard names LocalOfflineLease and LastVerifiedLease. The kept RcPhoneAccessSource offers Subscription and Operator, so those are the names the guard will use. The comment above it still says "the two lease sources" open a window. I should check that those two members are really the sources meant to open a window, and either fix the comment or rename things so they match. The same applies to the comment on Unauthorized about the refresh-and-retry boundary. The switch also has to stay exhaustive against the kept enums, so anything missing falls to the default branch or the Unexpected notice, as it does now.

Tests should pin down four things. A Removed or a Tombstoned clear result clears a ClearFailed storage problem, and any other result leaves it set. A NotReady failure yields a NotEligible notice, and an Unauthorized failure yields SessionRejected. An Active answer from Subscription or Operator opens a window that starts at sentAt. An Active answer from any other source still locks as NotSubscribed.